The window tests cover the componente path and the offline fallback, but nothing exercises crediting points in the window with a swiped card when the terminal is not in componente mode. Nothing checks that the swipe fills the masked card number, that the cardholder name is stored with the transaction, or that the points are right. That path needs a regression test so future edits to the window or the card reader cannot quietly break it.

Today the test class drives the window through EnVentana and answers modal forms with Responder. That is enough to script the whole credit flow: pick optAcreditar, enter an amount, press Enter in txtMonto so frmLeeTarjeta opens, and type the BANDA stripe into it. Then I fill CVC, CI, invoice number and user CI, and click cmdProcesar, confirming through frmRespuesta. I set Componente to False on the TAPunto so the window, not the component, handles the result, and I use Preparar() with no argument so the concentrator is up. The other test passes 1 to Preparar to get the down case.

The test should pin three things. After the swipe, txtNroTarjeta holds the masked number "604200******7890", which I capture inside the callback before cancelling the window. The row written to transaccion carries the titular "PEREZ/JUAN" taken from the stripe. Its puntos equal 15 for an amount of 150, which probably reflects a one-in-ten rate in the fixture, but that should be checked against the fixture. I stop the server at the end, as the other tests do. The unused System.Threading import also goes from the client source file.